The joystick direction check leaves a small dead zone. When the stick reads between 135° and 136° from straight up, neither Up nor Down matches, so that input is dropped. Down should accept the full range from 135° to 180°, the same way Left accepts its range from right.

In JoyStickDirection I take the angle x between Vector2.up and the joystick vector from CnInputManager. Down is detected by clamping x to a range and checking whether the clamped value equals x. The lower bound is 136°, and the comment there admits that readings from 135° to 136° match neither Up nor Down. That gap is the bug. The fix is to move the lower bound to 135°, which matches how Left treats its range measured from right, and to update the comment.

At exactly 135°, Down may now overlap with a neighbouring direction whose range also ends at 135°. The order of the checks probably decides which one wins, so that order needs a look. A test should feed inputs at about 135°, 135.5° and 180° and confirm that each gives Down, and check that readings just under 135° still give the adjacent direction.